The receiver's conference-configuration decoding uses throwaway names like x, l and ll for the bytes that hold the conference mode and speaker count. Anyone reading or debugging these paths has to reconstruct from the comments what each variable means. The sender queue has the same problem with its dequeued item. Rename these locals so their purpose is obvious, without changing any behaviour, the events raised or the values passed to them.

In the first path the receiver takes m[2] into x, shifts it left by four so the low nibble lands in the enum's high nibble, and raises HandlerConferenceMode. In the second it copies parsedMessage.Message into l, masks it with 0xF0 for the mode, copies it again into ll, masks with 0x0F for the speakers, and raises the mode, speaker-count and current-configuration events. The logic is correct. The trouble is that x, l and ll tell nothing, and l and ll are easy to swap by eye. I'll rename them modeByte, conferenceModeBits and speakersBits. The sender's SendQueueItem x becomes item. I could pull the nibble splitting into small helpers, but that goes beyond a naming cleanup and adds risk, so the arithmetic stays inline exactly as it is.

The main hazard is a missed occurrence. Each name must change at its declaration, its reassignment, the masking and the cast into ConferenceMode or Speakers. In the sender that means the lock, the null check, the log call and the RequestSendCommandArgs construction. A stale reference would fail to compile rather than misbehave, so a clean build is good evidence. A test should still pin the behaviour: feeding 0x32 through the second path should give mode 0x30 and speakers 0x02. A low-nibble mode of 0x02 in the first path should come out as 0x20. The sender should still raise HandlerRequestSendCommand with the dequeued telegram and type.